When a caller passes its own transaction to Save, the method still closes the connection at the end. That breaks the caller's transaction and any further work it plans on that connection. The connection should only be closed when Save began the transaction itself.

Right now Save begins a transaction only when trans is null and sets closeTrans in that case. The commit or rollback logic depends on that flag, but the final conn.Close() runs unconditionally. A caller who hands in an open transaction wants Save to be one step inside a larger unit of work. After the call its connection is closed, so its later commit or further commands on that connection would probably fail. The summary comment even documents this closing "in both cases", so the comment has to change with the fix.

I'm adding a separate ownTrans flag, set next to closeTrans when Save opens the transaction, and guarding the close with it. I'm not reusing closeTrans because the code between those points may clear or change it once the commit or rollback is done, and I want the close decision to record only who owned the transaction. A test should check that the connection stays open after Save with an external transaction, and is closed after Save without one, on both the success path and the failure path.